When the customer payment screen opens from a sale screen, it comes up without the order's payments already recorded and without knowing which order it is for. It should open with the same context the till gives it, so existing payments show and new ones apply to that order.

Right now frmSaleBase builds a frmCustomerPayment from the channel, document type, customer ID, the rounded total (dTotal times mdExchangeRate) and the order ID as a string, sets SalestarOwner, and shows it. The constructor arguments alone probably don't fill the screen's payment tables or its order properties. The till sets these afterwards, so from a sale screen the dialog has no tblPayment or tblPaymentCard to work from. I'd rather copy the till's approach than change the constructor, because the constructor has other callers and the till's path already works.

So before ShowDialog I set Payment and PaymentCard from ds.Tables("tblPayment") and ds.Tables("tblPaymentCard"). The comment says the screen adds to a copy, so the order's own tables should stay as they are if the user cancels. I also set TotalAmount to the same rounded figure and SaleOrderID to miSaleOrderID as an integer. If ds has no such tables, these get Nothing, and I still need to check how the screen handles that. A test should open the payment screen from an existing order and check that its earlier payments appear and that a new payment is recorded against that order.